The word-wrapping helper in StringUtil splits its input into an array called `words_1`. The suffix is meaningless and makes the loop harder to read. It should be renamed to a plain, descriptive name so the wrapping logic reads clearly, and behaviour must not change.

The wrap routine splits `str` on spaces into `words_1`. It then walks it with a shared index `i` in two nested while loops. The inner loop adds a word to the current line when it fits within `lineLength`, or when the line is still empty. The outer loop appends "\n" after each line while words remain. The `_1` suffix reads like a leftover disambiguation, but no second `words` variable sits beside it in these lines, so `words` is the natural name. This belongs to the same cleanup of unclear locals across several scripts, such as `sa`, `temp` and `calcHeight2`.

This is a pure rename. Every use of `words_1` in this method has to change together: the split, both loop bounds, the indexing, and the newline check. Before renaming I still need to confirm that nothing else in the method already uses `words`. No logic changes. A test should pin that the output is identical, including a word longer than `lineLength` sitting alone on its own line and no "\n" after the last line.